The simplified NF-e DANFE prints the issuer's "IE:" using the substitute-taxpayer registration (IEST) rather than the issuer's actual state registration (IE). The header line should show the real IE next to the CNPJ, and still omit the suffix when it is empty.

Today the header block builds cnpjIe from emit[0].CNPJ plus an optional " IE: " suffix. Both the emptiness check and the value come from emit[0].IEST. IEST is the state registration as tax substitute and is usually blank, so most documents print only "CNPJ: ...". When it is filled, it is printed under the wrong label. The field the DANFE should show is emit[0].IE.

The fix is to read IE in both the string.IsNullOrEmpty check and the concatenation, and to update the comment above it to match. I'm keeping the existing rule: an empty or null IE still drops the suffix entirely. That leaves exactly "CNPJ: <cnpj>", with no dangling label.

Tests should cover two cases. An emitter with IE set and IEST empty should print the IE value. An emitter with IE empty but IEST set should print only the CNPJ and must not leak the IEST value.